In the metadata editor form, every time the selection in the tree changes, the properties pane on the right is replaced with a new editor frame for the selected object, field, relation, database or schema. The frame being replaced is only taken out of the panel, never released. Clicking through many nodes therefore leaves a growing pile of live controls, window handles and whatever they hold, and the same happens when the pane is cleared for an unrecognised or empty selection. Replaced frames should be released properly, so that long editing sessions no longer leak resources.

When the selected node changes, the method that fills panel8 builds a fresh properties frame for the node kind: virtual or ordinary object, virtual or ordinary field, relation, database or schema. It docks the frame, adds it to panel8, and then, if there was a previous control, calls panel8.Controls.Remove(oldControl). When the node is none of these kinds, or there is no node at all, the code calls panel8.Controls.Clear(). In WinForms, neither Remove nor Clear disposes the controls it detaches. They become orphaned but still hold their window handles, child controls and any event subscriptions. Nothing in this method ever disposes them, so each navigation step probably leaks a whole frame.

The fix is to dispose the old control right after it is detached. There are seven branches, and each has the pattern "if (oldControl != null) Remove". In each one I turn the single statement into a block that removes the control and then calls oldControl.Dispose(). Removing before disposing keeps the panel's layout consistent, and the new frame has already been added, so the pane never shows empty in between. I am keeping the code's current branch-by-branch style rather than pulling out a shared helper, so the change stays local and easy to review.

The two Clear calls need a different approach, because Clear does not hand the controls back to me. A loop over the collection with foreach would break when the collection changes during the loop. Instead I repeatedly take panel8.Controls[0], remove it and dispose it until Count is zero. Disposing a child control on its own also removes it from its parent, but removing it explicitly first makes the intent clear and does not rely on that side effect. The loop variable is named oldControl. Each else branch sits outside the blocks where the other oldControl locals are declared, so the name should compile, but I should confirm that no enclosing scope already declares it.

One edge case needs checking. Disposing is only correct if nothing else keeps a reference to the old frame and expects to use it later, for example a cached frame or a field that another handler reads. Since every branch creates a new frame, that is probably fine, but I should look for anything that saves pending edits from the outgoing frame. If that happens on Leave or Validating, it runs during the remove, which is still before Dispose. I should also check that the frames' own Dispose methods do not throw or write state back.

For a test, I would drive the selection through several node kinds and then to an unrecognised node. Each replaced frame should have IsDisposed set to true, and panel8 should hold exactly one control, or none after clearing. The currently shown frame must not be disposed, and the header text should still match the node kind.